The ComposerPage nested helper classes and their members carry opaque names like zm, zr, kkm and abe, so the partial-class files are hard to follow and their explanatory comments point at meaningless identifiers. Give them descriptive names across the page so the code reads by purpose.

Today the release-feature tip's captured state lives in a nested class called zm, and its back-reference to the page is a field named kkm. The scene-options dialog session is zr, and it is split across several partial files. The comment at the top of this file explains both classes, but it has to refer to them by those unclear names. I rename zm to ReleaseFeatureTipState and kkm to page, which matches the existing page field on the scene session. I rename zr to SceneOptionsSession and update the comment to use the new names. Renaming works better than adding more comments, because every file that uses these classes becomes readable at once.

Since zr and zm are partial and are referenced elsewhere, the rename has to reach every part. That includes the ShowVideoSceneOptionsAsync call site, the dialog builder's handlers such as AnalyzeScenes and OnReadOnlyProbeOpened, and the workflow session that becomes VideoWorkflowSession. Whatever reads or writes kkm, probably in the tip-building code, has to switch to page. There is no behaviour change, so a clean build is the main check. I should also open the scene dialog and the release tip once to confirm nothing changed.